The report services that build on our shared report helper class do not get what they need from it. They want header titles for text fields, single base-data fields and multi-select assistant data (GetTitle, GetObjectTitle, GetMulFilterAssistString), showing the localized "全部" when nothing is chosen. They want to call the monthly split-table source from a context or a report, and to call GetFilterString without the trailing flag. The conditions built today are also wrong in places: dates lose their time, multi-select fields ignore a requested property, and there is no substring match. Reports should filter exactly what the user entered.

Today GetFilterString walks `fields`, reads each value straight off the CustomFilter by indexing the DynamicObject, and turns it into strings in ValuesOf. A multi-select collection yields only `key_Id` or `Id` per row, even when the field spec says "field,property". A DateTime is flattened to yyyy-MM-dd. Anything else is split as text. Condition then works on strings only. Date() truncates to `.Date`, so BeginDate becomes `>= day` and EndDate becomes `< day+1`. A filter carrying a time of day is therefore silently widened to whole days. There is no comparison for a partial-text match. The single-key equality helper quotes `value.ToString()`, which for a DateTime gives a culture-dependent format the database may not read.

The root cause is that values lose their type too early. I want ValuesOf to return objects. Dates and bools then travel as themselves, and formatting happens in one place. A Text(object) helper writes a date as yyyy-MM-dd, adding HH:mm:ss only when the time is non-zero. DateLiteral quotes that, and Literal and TimeText accept objects. With that in place, EndDate keeps the `< next day` form for pure dates and switches to `<= moment` when a time is present. The equality helper uses DateLiteral for DateTime values. A Text case produces `LIKE '%value%'`, still passed through Quote so single quotes are doubled. I should check that FieldType actually offers a Text member. The Number case keeps its rule: a true checkbox becomes an OR of `<> 0` across the comma-separated columns. I tighten that bool parse to a single value, so a list that happens to start with "True" is not misread.

All the `Properties.Contains` checks repeat the same guard. I also have to handle DBNull. I'll fold both into one private ValueOf(dy, key) that returns null for a missing object, key or property, and null for DBNull, and use it in Describe, GetFilterString and ValuesOf. For multi-select rows the item object is `row[key]`. When a property is given and the item exists, the value is that property. Otherwise it falls back through `key_Id`, then the row's `Id`, then the item's `Id`. Blank values are dropped in both the multi and single branches.

The callers need some signature changes. GetSplitTableSQL becomes an extension on Context, both the DateTime and string forms. A thin overload on SysReportBaseService takes the context explicitly and forwards to it. The flag on GetFilterString becomes optional, defaulting to true, under the name the callers use, isQueryBaseinfoFiled. The loop runs over `alias.Count` instead of `fields.Count`, so alias sets the number of conditions. That also means fields and types must be at least as long as alias, and I should check the call sites.

For titles, GetTitle and GetObjectTitle reuse GetDataByKey and fall back to a localized "全部" loaded through ResManager. GetMulFilterAssistString joins "[number]value" entries with ";". It takes the number from FNumber or else Number, and the value from FDataValue or else Name. A missing collection yields "全部" rather than throwing. The old string-only TimeText goes away, replaced by the object version.

Tests should pin down several things. A filter built as the filter form hands it, with a collection of shop rows and DateTime start and end dates, should produce an IN list of ids and date bounds. A whole-day end gives `< next day`, and an end with a time gives `<= 'yyyy-MM-dd HH:mm:ss'`. A "field,Number" multi-select should yield quoted numbers. An empty filter gives ` 1=1 `. With the flag false, no Number condition appears. Titles should show "全部" when nothing is selected.